When the number-input panel is opened with a result callback, cancelling it (tapping the background or closing the panel from code) can still fire the callback as if the user had confirmed. A cancel should never deliver a value through the callback.

The background button sets _inputOver and IsCancelInput. Only the third Open overload consults IsCancelInput, though. The callback-based overload waits for _inputOver and then invokes clickCallback whenever _isConfirm is true. I have not confirmed how _isConfirm gets set, but it can probably already be true when the user cancels, and then the callback fires anyway. The method near the end that sets _inputOver and calls Close() never marks a cancel at all, so every waiter treats it as a normal finish.

I'll reuse IsCancelInput rather than add a flag or reset _isConfirm, since the third overload already relies on it. The callback path will require _isConfirm && !IsCancelInput. The close method will set IsCancelInput after Close(), because Close might reset panel state; that still needs a look. The first overload deliberately keeps returning the current text, so I'll update the comment to say so.

Tests should check three things: a background tap with _isConfirm true does not invoke the callback, a normal confirm still does, and the close method leaves IsCancelInput true.